A player who has exactly the required number of stars still sees the "until you get" hint on the unlock-star display, and tapping it still says the mode is locked. Cover and the win screen already treat that count as unlocked. Make this display agree with them, so reaching the threshold shows the "New mode has been unlocked." message.

Right now UnlockStarShow compares GetNowUnLockStar() against NeedUnlockStar with a strict greater-than in two places. One is the branch that shows the UITween and sets ShowHintInfo to "New mode has been unlocked.". The other is ShowHint, which calls FreeModHit.ShowHit with that same text. A player sitting exactly on NeedUnlockStar falls into the else branch and gets the "until you get" hint. The existing comment even points out this off-by-one. Cover and ShowWinButton are the reference here because they treat an equal count as unlocked.

I am switching both comparisons to greater-or-equal and replacing the comment with one that names that consistency. I would not touch NeedUnlockStar itself, since that would move the threshold for everything else too. A test should set the star count to NeedUnlockStar - 1, NeedUnlockStar and NeedUnlockStar + 1, and check that only the first still shows the hint. It should check this both on display and through ShowHint.